The constant declarations in the push binding classes (the error codes on HmsPushConst.ErrorCode, NewLine on HmsPushConst, and the exception messages on PushException) each carry a redundant cast to their own declared type, such as (int) on integer literals and (string) on string literals. The casts do nothing, clutter the file, and trigger redundant-cast style warnings in analyzers and IDEs. I want these declarations to read as plain literal initializers. Their names, values, types and Register attributes must stay exactly as they are, so consumers see no change in behaviour or binary shape.

Right now every public const in these classes is initialized with an explicit cast to the type it already has. The ErrorCode block declares fields like AgreePushTerms, NetworkInvalid and ReportTagSuccess as public const int with values such as (int) 907122007. HmsPushConst.NewLine is (string) "\n\t". PushException declares ExcepitonDelTagsFailed, ExcepitonTokenInvalid and the rest as (string)-cast literals. Every cast is an identity conversion. The C# compiler folds it away, so the emitted constant value is the same either way.

The need is readability and analyzer noise, not a runtime bug. Redundant-cast diagnostics fire on every one of these lines. The integer literals all fit in int: the largest here is 907122018, well under int.MaxValue, so without the cast the literal is typed as int. A string literal is always string. Dropping the cast therefore changes neither the constant's type nor its value. That matters because const values are baked into calling assemblies at compile time, and I must not shift any of them.

I could suppress the analyzer warning with a pragma or an editorconfig rule instead. That would leave the clutter in place and hide the same diagnostic in code where it might point at something real. Rewriting the initializers is the smaller, more honest fix. I keep everything else as it is: the Register attribute strings, the Metadata.xml XPath comments, and the field names, including the odd "Excepiton" spelling. Renaming would break callers and the Java name mapping, and that is outside this task.

Edge cases are few but worth checking. NewLine is a line feed followed by a tab, and the nearby comment stresses it is not the platform line ending. The escape sequence must survive unchanged as "\n\t". The error code values need the same care: each one must keep its current digits. Several are out of sequence with their names, for example PushClientSystemError is 907122018 and PushDeviceIdTypeInvalid is 907122014, so I should compare them value by value rather than renumber by eye. The trailing semicolons and attribute lines stay untouched.

Nothing else should need to change. Other code referencing these constants gets identical values at compile time. If there is a generator or metadata transform for this binding, it probably needs a look so the casts do not come back on the next regeneration. That would be separate work, though, and the task here is only this file.

For tests, I would pin the observable contract: each ErrorCode constant equals its expected integer (for example ReportTagSuccess equals 907122001 and PushServerError equals 907122017), NewLine equals the two-character string of line feed then tab, and each PushException message constant equals its expected text. A reflection check that these fields are still literal constants of type int or string guards against someone turning them into static readonly fields. With those in place, the cleanup shows no change to the public surface.